The fiscal printer hides every failure. A bad port name or baud rate in the constructor, or a port that won't open, is silently ignored. The caller only learns something is wrong when later claims or prints quietly do nothing. Close isn't implemented, so a session can't be ended and reopened.

Amounts are also printed wrong. Fractional quantities, unit prices, payments and amounts lose their fraction: 2.5 units are sent as 2, 3.99 as 3, and 12.50 as 12.

I want failures reported with their reason, Close to release the printer, and amounts printed as given.

Today GenericFiscalPrinter wraps both its constructor and Open in catch-all blocks. If the SerialPort constructor throws, _port stays null. The next Open then fails on it, and that failure is swallowed too. Open does set isopen only after _port.Open returns, so Claim later does nothing. But nobody is told why. Close simply throws NotImplementedException. The printing paths lose money: PrintRecItem sends quantity / 1000 with integer division and casts unitPrice to int. The total and the amount paths also cast to int before writing.

The fix for the silence is to stop catching. A SerialPort that rejects its name or baud rate throws from the constructor. A line that cannot be opened throws from Open. Either way the caller gets the real reason in the exception. I could keep the catch and have callers check DeviceEnabled or isopen afterwards, as the example program does now. That tells them only that something failed, not what, so I prefer letting the exception through.

Because Open now throws, callers have to change. The receipt example should wrap Open in a try, print the message and return 1, instead of testing DeviceEnabled. It also needs to call Close at the end. The framework's OpenDevice should catch and report the reason on standard error while still listing the device, so one dead line doesn't stop the rest from starting. The POS printer class has the same swallowing constructor and Open, and it probably needs the same treatment for consistency.

Close should close _port and clear isopen, _claimed, _enabled and documentopen. A later Open then goes back through the reset, which is what the Open comment promises: every session starts from the same printer state. One edge I'm deliberately not changing: a failure inside ResetPrinter still leaves the port open with isopen already true. That fact belongs in the doc comment.

For the amounts, I'll divide quantity by 1000m so the thousandths survive as a decimal. I'll write unitPrice, payment and amount with their own ToString, with no int cast. The price and total arguments remain unused, as before.

Tests should pin down four things:
- Open on a nonexistent line throws an IOException, and Claim afterwards leaves the printer unclaimed.
- After Close, the port reports not open and Claimed is false.
- Opening again sends the reset sequence once more.
- The receipt byte stream carries the fractions: the BREAD item becomes 2.5*3.99, and the two payments that used to lose their fraction are written with it.